The OutFactoryDate column on this LINQ to SQL entity can be read but not assigned from code. It loads from the database, but application code cannot set or change the out-of-factory date. That value needs to be writable like the other mapped columns.

Today OutFactoryDate has only a getter. The ColumnAttribute names _OutFactoryDate as Storage, so LINQ to SQL fills the backing field directly when it materializes rows. That is why reads work. But any caller that wants to set the date, for example when recording that an item has left the factory, fails to compile. The doc comment says this outright, so it is a known gap, not an accident.

I will add a setter that follows the usual generated-entity pattern: compare against the current field and assign only when the value differs. Two null Nullable<DateTime> values compare equal, so the check is a no-op when nothing changes. I am not adding PropertyChanging or PropertyChanged raising here. Whether this class implements INotifyPropertyChanging, and so whether change tracking sees the assignment, still needs a look. If it does not, LINQ to SQL probably falls back to snapshot comparison on SubmitChanges. The comment should then say the value can be set. A test should set the date, submit, reload, and check that the new value, including null, round-trips.